The socket test tool has three problems. In UDP send mode, the sender cannot start while a receiver already holds the same port on the machine, even though the tool intends to allow the port to be shared. Once the target refuses a datagram because nothing is listening there yet, sending can fail and stop the tool, when it should keep sending until something listens. In TCP receive mode, the tool keeps looping after the client disconnects instead of ending. All three should work so the tool can be used for local loopback testing.

At present the UDP sender builds its client with the UdpClient constructor that takes the local endpoint, which binds the port immediately. ReuseAddress is set only afterwards, so it has no effect on that bind, as the existing comment admits. A receiver already bound to the same port therefore blocks the sender. The fix is to create an unbound UdpClient, set ReuseAddress on the underlying socket, and then call Bind on it with localEndpoint before calling Connect. Keeping the constructor and trying to set the option later cannot work, because the bind has already happened by then.

Because the client is connected, an ICMP "port unreachable" from an earlier datagram can come back as a SocketException on a later Send. I'll catch SocketException around client.Send in the UDP branch and keep looping, since a listener may appear later. I'm catching only SocketException so that other failures still surface.

In receive mode, i holds the byte count, and a SocketException is mapped to 0. For TCP, a clean close returns 0 and a reset throws, but in both cases the loop just keeps spinning. When i is 0 and protocolType is Tcp, I'll set _cancelRequested so the loop ends. UDP keeps its current behaviour, and the Ctrl+C path still sets the flag as before. I'll update the comment about receive-mode byte counts to match.

Tests should cover two cases. First, a TCP receiver that gets "Bye", prints it, and then exits with code 0 after the client disposes its connection. Second, the existing UDP send test should first bind a ReuseAddress receiver on the target port, which proves the sender can still bind that port.